In the Form1 test class, the helper that opens the form both stores it in the shared Form field and returns it. That is redundant and makes tests read inconsistently, mixing the helper's return value with the field. Tests should open the form once and use the field throughout.

Today Start assigns TMtoImage.My.MyProject.Forms.Form1 to the Form field, shows it, and then also returns it as a Form1. FileTypeMapsTheNineEndingsInEitherCase takes advantage of that. Inside the loop it calls Start().FileType for the lower-case path and then Form.FileType for the upper-case one. So Start runs again on every enum value, calling Show repeatedly on the same default instance. One line reaches the form through the return value and the next through the field. It is hard to tell which one the test relies on.

I'll make Start a Sub with no return value, so the only way to reach the form is the Form field. In the test I'll call Start once before the loop and use Form.FileType for both cases. The assertions don't change: every ImageFileFormat value should still map from its lower-case and upper-case endings. Other tests that call Start() and use its result would no longer compile, so they probably need a check and the same change.